Two problems with a docked panel. After a panel closes, a form hosted in it still updates the panel's title when its text changes. And asking to dock a panel as Fill on a host form that is not an MDI container throws, but it also leaves the dock manager suspended and mid-update. Closing should fully detach the form, and a refused Fill dock should leave the manager untouched.

When the pane's control is a Form, the panel subscribes Form_TextChanged so the form's text drives the title. The close path closes the tab and swaps plugin components for placeholders, but it never unsubscribes. The closed panel therefore keeps reacting to the form's text changes, and the form keeps a reference back to it. I'll unsubscribe in the close path before the plugin swap and Dispose. I use an "as Form" cast with a null check, so a non-form control is skipped.

In Dock, the IsMdiContainer check sits inside the Fill case of the switch. By then SuspendLayout and BeginUpdate have already run on the manager, so the NotSupportedException probably skips the matching resume and end-update. Rather than wrapping the body in try/finally, I'll move the check to the top of Dock. That way an unsupported request is refused before any state changes. Other dock styles are unaffected. Tests should check that a refused Fill still throws NotSupportedException and that the manager can lay out and update normally afterwards. They should also check that changing a hosted form's text after close no longer touches the panel.